The bag dialog still refers to the bind-account tip type through the Zalvitra namespace. The tip for players who have not bound their account should build against the tip types where they now sit, so the bind reminder keeps working.

In two places BagDialogUI checks gameInfo.getInstance().NORDETIAGameId. When it is 0, the dialog shows the "请先绑定您的集结号账号！" tip through TipDialogUI.Instance.ShowTips. Both calls name the tip type as Zalvitra.NetTipTypeE.BindNORDETIAGame. The enum is probably no longer under that namespace prefix, much as netManager stops writing SevenDaysPanel.SevenDaysPanel and uses the panel class directly. With the old path kept, this file would probably not compile.

The fix is to write NetTipTypeE.BindNORDETIAGame at both call sites. I could add a using directive or a type alias instead, but that would keep the old namespace around, which is the thing that is going away. The branch logic, the tip text and the else path all stay as they are. I still need to search the rest of the project for other Zalvitra.NetTipTypeE references, and a build is the real test. If I can, I would also check by hand that an unbound account, with NORDETIAGameId equal to 0, still brings up the bind tip from both buttons.